The tutorial dealer has two private methods whose names are misspelled: the coroutine that shows the game-goal tip after a short delay, and the method that darkens the background when the winner label appears. The typos make the code harder to read and search. Both should be spelled correctly, with all call sites updated, and tutorial behaviour should stay exactly the same.

In TutorialCardsDealer, ShowGoalAfteAwhile waits 0.1 seconds and then shows the TIP_GOAL_OF_GAME tip. TutorialBoardStep01 (or the step that draws the first tutorial board) starts it with StartCoroutine. DrakenBackground looks up the GameBackground through FindObjectOfType. It is called right after winnerLabel is activated. Both names are typos, for "After" and "Darken", and someone grepping for either word would miss them. I am renaming them to ShowGoalAfterAwhile and DarkenBackground and leaving their bodies as they are.

Both methods are private, so the only callers should be inside this class. The coroutine is started by a direct method reference rather than a string name, so the compiler catches any call site I miss. I still need to check that no other code or animation event calls these by string, through Invoke, SendMessage or StartCoroutine with a string. I'll also search the project for the old spellings in case a prefab or event uses them. No test is needed beyond confirming it compiles and that the tutorial still shows the goal tip and darkens the background at the same moments.